The platform-ID helper returns bare numbers (0 through 4) for each runtime platform. Nobody can tell what they mean or check them against what the server expects. The values should come from the shared platform definitions so the mapping is self-documenting and stays in sync.

Right now the switch on Application.platform assigns literal ushort values. iPhone gets 2, Android 3, WebGL 4, Windows player and editor 1, and anything else 0. These numbers are protocol values the server interprets, but nothing in the code ties them to a definition. A reader has to guess, and a change on the protocol side would silently desync. The network manager has the same problem with message IDs like 301/5, so I'm cleaning both up in the same spirit.

I'll replace each literal with the matching PlatformID enum member, cast to ushort, and keep the switch structure and the fall-through for Windows player and editor. I need to confirm that the enum values really equal the old numbers: IOS=2, ANDROID=3, WEBGL=4, PC=1, NULL=0. Otherwise the client would start reporting a different platform. I also need to check that PlatformID resolves to the project's enum and not System.PlatformID, which has a name clash in this namespace. A test should pin each RuntimePlatform to its previous numeric result.